When two observers report the same item move under a transaction id, the ledger folds them into one event by key. That key identifies items only by name, so two genuinely different moves of same-named items that differ in other properties are treated as duplicates and one is silently dropped. Each distinct item move must be recorded.

Today, for a report with a transaction id, the dedup key is built from the integration, player, transaction, the from and to container ids, and each changed item's name and quantity. A report whose key is already in ledgerSeen returns silently, and it is counted neither as accepted nor as rejected. So two moves in one transaction that share a name and quantity but differ in some other property of the stack collide, and the second is lost without a trace. The item's fingerprint is probably what tells such stacks apart, so I am building the key from fingerprint and quantity instead of name. I keep the name available for display and do not widen the key with random data, because the key must still let two observers of the same move collapse into one event.

I am also giving LedgerScope a committed flag and the server-side chest ZDO with its width and height, so that server-observed scopes can track their container. Where these get set and read still needs a look. A test should show that a move reported twice still produces one event, and that same-named items with different fingerprints produce two.